Across the client, code that pulls dependencies out of the container does it in many different ways. Depending on the file, it goes through DIContainer.Kernel, NinjectKernel.Kernel, Globals.Container, Global.Kernel, a bare Kernel, DependencyResolver.Instance.Kernel or DIContainer.Resolve. Readers can't tell whether these are the same container. Changing how resolution works means touching every variant, and new code copies whichever one happens to be nearby. Every call site should resolve through one single, uniformly named entry point. The behaviour and caching of each lookup should stay exactly as they are today.

In the attribute definition form controller, every dependency comes from DIContainer.Kernel.Get<T>(). Several properties, including AttributeService, TypeDtoHelper, AttributeTypeService and the edit warning controller, cache their result in a backing field with the ?? pattern. Others resolve again on every read: SubtypeValueController, SubtypeIdentifierController and SubtypeCountController. The comment on SubtypeValueController says it explicitly: whether the same instance comes back depends on the binding. The Create* factory methods resolve a controller and then wire event handlers onto it. CreateSubtypeTakeOverController also copies DisabledTakeOverTypes from the current form DTO.

The problem is not any one lookup. The codebase reaches the container through a different name almost everywhere. AttributeController uses NinjectKernel.Kernel. EngineeringProjectController uses Globals.Container. ProductUC and a version upgrader use a bare Kernel. TemplateElectricalController uses Global.Kernel. The import user control goes through DependencyResolver.Instance.Kernel. The IO unit controller calls DIContainer.Resolve. Each of these ties a call site to one particular holder of the kernel. I want a single ServiceLocator facade with Get<T>() mirroring the kernel's Get. Where the existing code used Resolve, it gets Resolve<T>() too, so each call site changes by name only.

I could instead pick one of the existing names, say DIContainer.Kernel, and point everything at it. That would still leave callers reaching into a Ninject-shaped Kernel property, though, and I want a neutral name that hides which container sits behind it. Converting these controllers to constructor injection would be cleaner, but it is a far larger change. AttributeController already has a constructor that takes its dependencies, fed from a parameterless one. Other classes here are constructed directly, for example new AttributeController(GuiView) inside TemplateElectricalController. Reworking how these controllers are built is out of scope. This is a rename of the access path.

The semantics must not shift. Cached properties stay cached through their backing fields. Per-read properties keep resolving on every access. The per-read behaviour matters because the subtype value, identifier and count controllers may be transient: caching them now would change behaviour, and removing caching elsewhere could attach event handlers twice. Event wiring in the Create* methods still happens once per created controller. Lazy<T> requests, such as Lazy<IGridColumnRefreshInUseExtender> and Lazy<IAttributeExpressionHelper>, must pass through untouched so the inner type is still resolved on first use of Value. The facade therefore has to delegate to the same kernel that all the old names pointed at. If any of those names actually wrapped a different kernel instance, bindings would differ, and that needs a look before I merge them. Design-mode guards, like the early return in the import control, stay as they are.

Besides this file, every other call site moves to the new name: AttributeController, EngineeringProjectController, ProductUC and its sibling user control, the V42 upgrader, the IO unit controller, the import control, TemplateElectricalController and more. The files need whatever using directives the new type requires. Once nothing references the old accessors, they can probably be removed or marked obsolete, but I need to search the whole solution first.

A test should bind a fake IAttributeService and confirm that ServiceLocator.Get returns the kernel's instance. It should check that a cached property hands back the same object on repeated reads, and that a per-read property under a transient binding hands back a new one each time. It should verify that a Lazy<T> request does not construct T until Value is accessed. Finally, it should check that the take-over controller receives DisabledTakeOverTypes from the form DTO.